On the packaging products screen, adding, editing or deleting a product always reloads the list with active products only. This happens even when the user has chosen to see inactive ones as well. After any of these actions the list should keep the filter the user has chosen.

In frmPackaging_Products, the new, edit and delete handlers each reload the list by calling LoadData(True). The hard-coded True overrides whatever the chkActive checkbox says. So if the user has unticked it to see everything, the list narrows again after the dialog closes or the delete finishes, and the row they just touched may drop out of view. LoadData's parameter probably maps to the active filter. Passing chkActive.Checked at all three call sites keeps the grid in step with the checkbox. Adding a separate stored filter field would duplicate state the checkbox already holds.

I still need to check whether chkActive's own change handler calls LoadData with its Checked value, so both paths agree. I also need to see what the initial load passes. A test should open the form with the checkbox unticked, add, edit or delete a product through the dialog, and then check that inactive products are still listed.